In split-screen, players other than the first can't properly take pickups like a health pack. Their cameras lack what the first player's camera has for playing the pickup sound and culling pickups for its own player. Separately, in the title scene, opening Options from the pause menu and then closing it may return to the wrong menu. Options should always come back to whichever menu opened it, and every local player should get pickups.

When I build the pause menu, I create one extra camera for each local player beyond the first. Each has only a Camera and a decal camera child. The main camera also carries an AudioSource and, probably, a CustomCuller for its player, and pickup handling (Pickup.Action, delayed pickups) seems to go through the player's camera. So player 2's camera has nothing to play or cull with. I'll give each extra camera an AudioSource and a CustomCuller whose pid is the camera's index. A test should put a health pack beside player 2's spawn, move player 2 over it and check that p2.delayedPickup holds one entry.

The Options problem comes from build order. The pause menu sets options.menu = pm.submenu while it is built, and the title menu sets it to root. In the title scene both exist, so whichever is built last wins, and Close/Cancel goes back to the wrong place. Setting it once at build time can't serve two openers. Instead, each Options button sets o.menu just before opening, so the target always follows the click. I capture options in a local so the lambda keeps the reference. I keep pm.options assigned when options exists. The matching removal in the main menu builder has to happen too. A test should open Options from the pause menu on the title, press Cancel, and then still be able to use the pause menu's buttons.